Both start-menu painters' DrawHeader compute a header text size that is never used, which wastes a text measurement on every repaint. One painter also uses meaningless local names, and a region label names the wrong interface. Clean these up without changing how anything renders.

In the visual-style painter, DrawHeader measures headerText with _headerRenderer.GetTextExtent into headerTextSize. It then draws the background and icon without ever reading that value. The classic painter does the same thing with _graphics.MeasureString into fontSize. Each header paint therefore runs a measurement whose result is thrown away. I'm deleting both measurements outright rather than trying to use them for layout, because that would change how the header renders, and this is meant to be a no-behaviour-change cleanup. Neither call takes a ref or out parameter, so removing them should have no effect beyond dropping the measurement itself.

While I'm here, I'm relabelling the region "ISearchResultsPainter Members" to "StartMenuPainter Members", since DrawHeader and the other methods in it are overrides. In the classic painter, font2 and font3 become nameFont and hintFont, and outer and inner become leftMenuArea and rightMenuArea, because those two rectangles sit side by side at the 300 split rather than one inside the other. Nothing observable changes, so there are no new tests. It is probably enough to check that it still builds and that headers and menus look the same.